The event-follow list shows the same critical event of a schedule more than once when its underlying plan-task rows have different statuses. Each schedule should appear as one item, spanning the earliest start to the latest end. Its status should follow the documented rule: the earliest-starting row decides for Simple nodes, and the latest-starting row decides for Multiple nodes. Also, when a user filters by a guidance (required) finish date range, items whose guidance finish date falls exactly on the begin or end date are dropped. Those boundary dates should be included.

The merge groups eventFollowVMs on a composite key that includes Status. Rows of one schedule that differ only in status land in separate groups, so the user sees duplicates. The existing comment even admits it: the Simple/Multiple tie-break is pointless because every row in a group already shares one status. The fix is to drop Status from the key. The other fields (ProcessTechOrderCode, ProductOrderCode, CriticalEventName, EventScheduleId, PlanFinishDate, ActualFinishDate, CriticalNodeType) still define what "the same item" means. I considered picking the status with a separate pass, but the existing Count() > 1 branch already encodes the node-type rule and only needed mixed statuses to matter.

Once Status is out of the key, the initializer can no longer read x.Key.Status. I use x.First().Status as the default. For a single-row group that is simply that row's status. For larger groups the Simple/Multiple branch probably overwrites it by ordering on StartTime, though I should confirm that branch really assigns Status. A tie on StartTime or a null StartTime could make the choice depend on input order, which is worth checking. Both comments need trimming so they no longer claim statuses are uniform.

The guidance-date filter uses strict > and < when both bounds are set, which excludes exact matches. I'll make both comparisons inclusive. The single-bound else-if branches still need a look so the three cases agree. Tests should pin down three things. Two rows of one schedule with different statuses must yield one item with the min StartTime and max EndTime. The status must come from the correct row for Simple versus Multiple nodes. An item whose GuidanceFinishDate equals BeginValue or EndValue must be kept.